The report-code checksum check in the bundle handler stores the trimmed value in a local called `temp`, which says nothing about what it holds. It should carry a name that says it is the RC CRC, so the comparison and the log line can be read at a glance. Behaviour must stay exactly as it is.

The handler pulls the `GetRcCrc` item from the bundle and trims its value into `temp`. It compares that against `_oldRcCrc`: on a match it logs that the values are equal and does nothing. Otherwise it logs the new value and builds an `ExMessageBox` asking whether to reload the screen. The comment already says `_oldRcCrc` is not updated here, so a changed value is reported again on each such bundle. That is existing behaviour and outside this task. I only rename `temp` to `rcCrc` at its declaration, in the `Equals` call and in the `string.Format` argument.

A pure rename is the right scope; restructuring the comparison or touching `_oldRcCrc` would change behaviour. The same cleanup is happening in sibling code (names like `temp`, `o1` and `en1` becoming descriptive), so this keeps the naming consistent. I should check that no other `rcCrc` local is in scope in that method. No new test is needed beyond the existing ones still passing. Any test in this area should still find that equal checksums log "equals" and different ones log the new value.